Finishing a passenger plane's maintenance early charges less gold than the price shown. For example, 400 seconds left charges 2 instead of 3. The charge should match the shown price (one gold per full 180 seconds remaining, plus one whenever any time remains) so players pay what they see.

When finishMaintain is clicked, goldNum is set to (int)timeLeft / 180 and clamped at 0. It is bumped to 1 only when that result is 0 and time remains. So any remainder is dropped once the player is past the first 180 seconds: 400 seconds costs 2, while the price shown is 3. The existing Chinese note already says a partial interval should round up, but the code only does that below 180 seconds. The fix is to add one whenever timeLeft > 0, not just when goldNum is 0. I am deliberately not switching to a true ceiling. What is shown is floor plus one, so an exact 360 seconds should cost 3, not 2. The code that computes the displayed price still needs a look to confirm it uses the same formula.

Edge cases: when time is up or negative, goldNum clamps to 0, nothing is added, and the repair completes for free, as before. The time left comes from PlaneMaintainTiming, so a window opened late still charges for the real time left. A test should pin down 400 giving 3, 360 giving 3, 100 giving 1, 180 giving 2, and 0 giving 0. I will also update the comment's example.